Conversion errors are being misreported. When the document-library extension check array falls back in its catch block, the result lands in the wrong field. When a conversion overflows, the overflow is rewrapped as a generic failure, so its dedicated handler never runs. Both cases should be handled correctly.

In the initialization catch, the fallback result of MakeDocLibFileExtensionCheckArray is assigned to _IsPicLibExtCheck instead of _IsDocLibExtCheck. The picture-library block right after overwrites that field anyway, so the document-library array is left unset on that path. The fix is to assign to _IsDocLibExtCheck. I should still check what the initial try assigns, so that both paths set the same field. In the fourth-level loop, the catch (Exception ex) turns every exception into ApplicationException. That includes ConvertOverflowException, so the overflow handler further down never sees it and it falls into the general Exception handler.

I could special-case the type inside the generic catch. A separate catch clause that rethrows ConvertOverflowException as-is, placed before catch (Exception), is clearer, and it mirrors the rethrow-only catch just above it. Order matters, because C# rejects the specific catch if it comes after the general one. Tests should pin down two things. First, after the fallback path the doc-library array is populated. Second, an overflow raised in the inner loop reaches the ConvertOverflowException handler and is not reported as a generic error.